When a group's priority is changed by moving it in the groups grid and a database write fails partway, the failure is silently ignored. The database ends up partly reordered while the grid still shows the full new order. The user should see the database error, and the list should reload to match what was actually saved.

Right now UpdatePrioritate writes each row on its own, with no transaction, and its catch (Exception) just returns. The move loop in the caller rewrites "prioritate" on each affected DataRowView, calls UpdatePrioritate, and carries on. When one write fails, the loop keeps going and the grid shows an order the database doesn't have. The existing comment admits this. I'm not adding a transaction here. Instead the failure should surface: UpdatePrioritate's catch should rethrow instead of swallowing, and its finally still runs its cleanup.

In the caller's try, I'm adding a catch (FbException ex) ahead of the generic catch (Exception). It shows ex.Message through Form_MessageBox with ESVGImage.Error, calls CitesteNomenclatoare to reload from the database, and returns, so the move stops and the cursor repositioning is skipped. Other exception types still go to the existing generic handler. I'm also updating the comment to describe the new behaviour. A test should force an FbException partway through a multi-row move and check three things: the error is shown, no more rows are written after the failure, and the grid afterwards matches the partly reordered database.